Late-bound access to .NET objects wrapped as COM breaks on enum-typed members. Setting such a field from VBA with a number fails, and reading it back does not give VBA a number. VBA code needs to read and write enum members as their numeric values, the same as it does any other integer.

Today the argument conversion keeps a value as-is when it is null or already an instance of the target type. Otherwise it calls Convert.ChangeType, and that cannot produce an enum, so a LateLet of 3 into a DayOfWeek field probably throws. On the way out, Variant's FromObject has no case for Enum. An enum value probably drops to the default branch and becomes an object Variant, not a number.

For the inbound side I convert to the enum's underlying type first and then use Enum.ToObject, which should also cover enums that are not backed by int. For the outbound side I add an Enum case that changes the value to its own type code and feeds it back through FromObject. That way it lands in whichever integer case already handles that primitive, and I avoid hard-coding Long. The test adds a DayOfWeek field to Counter. It sets Day to 3 via LateLet and asserts that counter.Day is Wednesday. It then reads Day back through LateGet and asserts the value is 3.